When a player opens a weapon slot from the safehouse screen, picks a different owned weapon and then backs out, the new weapon is not assigned to that slot. The same happens in the tutorial's weapon-choice step. Leaving the item screen should commit the pick to the slot, and tests should check this for both the safehouse slot and the tutorial.

In CMainItemScreen the assign command CMD_ASSIGN_ITEM is mapped to GlobalEventIds.EventId_EquipButton. CMD_TUTORIAL_CHOOSE_BUTTON is an unexplained literal. On this screen a pick is only written to the slot when that equip event fires. A plain back out of the screen raises the base screen's back commands and drops the choice. So tapping a weapon in slot 1 and going back leaves GetWeapon01 unchanged. I could add a separate save step on close. The simpler fix is to map assign onto the two back commands, Commands.CMD_BACK and Commands.CMD_PP_EXIT_BACK, so that leaving the screen is the commit. The class comment needs to say this. One edge case is the tutorial's weapon choice. A back before any pick must leave the screen and the TSTATE_WEAPON_CHOICE state where they are. After the rifle is tapped and the screen closes, slot 2 should hold TUTORIAL_WEAPON_BUY_WID.

In the jobs test, from the safehouse I tap m_pWeaponSlot1 and wait for CMainItemScreen. I pick a DRADARIA_WeaponButton whose id differs from the current slot-1 weapon and whose weapon isAvailable. The introduction probably gave the rocket launcher, so one should exist. Then I go back, expect the network window on top again, and assert GetWeapon01 equals the pick. Afterwards I restore the original with SetWeapon01 so the later hunts run with the expected loadout.